The Backup button on the Options screen has no test showing that it works on a fresh solo database. I want one that sets and applies a backup folder, presses Backup, and checks that exactly one backup copy of the solo database lands in that folder. That guards a user's main manual way to save their data.

The test runs through ProgramDomain like the other jobs in MainWindowJobsTests. It opens the main window and registers a WhenOpen handler for OptionsView before clicking barbtnitmOptions. The handler points DBBackupLocationTextEdit at a Backups folder under ProgramDomain.Folder and presses btnApply so the location is stored. It then selects tbpBackup, presses btnDBBackup, and leaves with btnCancel. The result is the count of "mpdb_local_*.bak" files, and it must be 1. The folder is probably new, so the backup itself has to create it. Otherwise Directory.GetFiles throws and the test fails loudly, which is what I want.

Alongside this, I am dropping a special case from QuadaLia.LoadSettings. Today a text setting that has no stored value and is currently Nothing is set to empty text. I want such a setting to keep its value, like settings of any other type. A text setting can then stay Nothing. So InvoiceOptions must test TemplateLocation with String.IsNullOrEmpty, because calling Equals on Nothing would throw. Other readers of text settings that assume they are never Nothing still need a look.